A dead player can press the change-team key and switch sides at any time, even when the server's match settings say team changes are not allowed in the intro or during the match. The key should follow those settings.

Weapons also do not reliably hurt the Siege generators and factories or the target-practice targets. A Chain Gun stream aimed at an enemy building should wear it down, count toward the shooter's building-damage stat and finally destroy it. Practice targets should take hits the same way.

The server settings chosen in the menu must survive into the game. Tests should cover all of this with realistic, aimed firing.

Today `TeamMode.Update` sends a team-change request whenever the local player is dead or inactive, is not chatting and presses either change-team key. It ignores the game status and the server's team-change settings entirely. The existing test `playersChangeTeamByKeyOrByAskingTheMaster` only checks that pressing M moves the local player from Cube to Prism, so it cannot catch the missing rule. The fix belongs in that same condition. While `m_gameStatus` is `NotStarted`, the check uses `ServerData.AllowTeamChangeIntro`, and otherwise it uses `ServerData.AllowTeamChangeMatch`. Putting it in the existing guard keeps one entry point. A separate check on the master would leave the key doing nothing visible but still sending requests.

To test the intro case, the intro has to last. I set `ServerData.ManualGameStart` so the match only begins when the master starts it. I also set `AllowTeamChangeMatch`. Then I press M in the intro and expect the player to stay Cube. I click "Start Game" through `InGameMenuTests.click`, press M again and expect Prism, with the team lists and score screens updated. Finally I turn `AllowTeamChangeMatch` off and press M once more, expecting Prism to stick. This relies on the intro setting being off by default, which is probably true but worth checking.

The building side is a different cause. The comment I am writing in `SiegeLevel` says projectiles collide with objects tagged "Building". The generated Siege generators and factories only get the Building layer, not that tag, so shots probably pass through them. I tag each building there. In `TargetPracticeLevel` I give the targets both the tag and the Building layer, so weapons hit them the same way. In `Main`, a fresh `ServerDataPrefab` is instantiated. I then take `ServerData.getInstance()`, so the menu's instance is used if it came along, since `Awake` destroys the new duplicate in that case. Otherwise the menu's settings and lists would be lost.

For realistic firing I want a shared helper, `fire(key, target, frames)`. It holds the key and, every frame, projects the target's position through `Camera.main`. It moves the mouse there with `EngineHost.mouse`, flipping y against `Screen.height`, and steps the engine. Then it releases the key and waits a frame. It is `internal static` so the menu tests can reuse it on practice targets.

The new Siege test spawns the local Cube player with a Chain Gun and waits out spawn protection. The player walks forward, then fires at Prism's first building for 150 frames. I assert the health lands between 1 and 490, so the building is hurt but not yet down. I also assert that the `BuildingDamage` stat equals the damage dealt, which is 500 minus the current health. Then I drop the building to 5 health with `receiveDamage` and fire for 50 more frames. That pins the kill path: `getIsDeadOrInactive` must be true. The tests therefore pin three things: the stream hurts the building, the damage is attributed to the shooter, and the building is destroyed.